The names on the shared `Setup` object and the graphics bridge no longer say what they hold, which makes the window's message, drop and key handling hard to read. `CameraCache` is really the preview control. `ActiveScene` is the panel form with the buttons and pages. `SceneBuffer` is the main window. `ResourceTextOne`, `ResourceTextTwo` and `ResourceTextThree` hold the document name, the document path without its extension, and the product title. `LogDirectory` is the install folder. Every member should be named for its purpose, and the program should behave exactly as it does now.

In the Form5 handlers, `Setup.CameraCache` is cast to `Control` and refreshed. It carries the `rotation` quaternion, `SetViewMode`, `SetImagePath`, `loadedBitmap`, `IsInteracting` and `GetDrawState`, so it is the preview control, not any kind of cache. `Setup.ActiveScene` exposes `shapeViewButton`, `mergeButton`, the `translation` and `size` page tabs, `OnPageUpdate` and `LoadDocument`, which makes it the panel form. `Setup.SceneBuffer` has its `Text` set to the caption and gets `Invalidate` and `OpenDroppedFile`, so it is the top-level window. The three `ResourceText` strings build the caption as name + ".alnevia - " + title. The second one holds the path with ".alnevia" cut off, and the first holds that path trimmed after the last backslash and then after the last forward slash.

The root problem is naming alone. Someone reading the drop handler has to hold a mental map from "ResourceTextTwo" to "path without extension" to follow it. The same map is needed in `LoadDocument`, where that value is joined with "_front_alnevia.jpg" and ".alnevia". On the graphics bridge, `GetCount`, `GetText` and `GetIndex` are just as vague. The exit path treats `GetText().Length` as the count of unsaved changes, and `GetIndex` is compared to the selected shape number. I rename all of these to describe their roles: the shape count, the change record and the current shape.

One option the code itself suggests is to add properties with the new names that forward to the old fields. That way the change touches fewer files. I am not doing that, because it leaves two names for each thing, and the old misleading ones would keep being used. A straight rename of the members and every caller keeps one name per concept. The compiler will point out any caller I miss.

Since this is meant to be a pure rename, I keep every expression and its order the same. In Form5 that covers the `IsInteracting` early return and the 0x0021 message check, with shape view tried before merge. It covers the case-sensitive image extension test, the `SetViewMode(3)` call repeated after `loadedBitmap` is checked, and the 5-degree rotation, which is guarded by the shape count and by a draw state other than 2. Any logic issues I notice while renaming belong in a separate change, so that this one stays easy to review.

The other users need the same treatment. `LoadDocument` and the untitled-document reset in `MainForm` need it, as do the language toggle (its default-title check compares the document path against entry 78 in both languages), the help-page launcher, the exit prompt, the shape selector and the idle countdown that opens dropped files. Comments that name the old members also need updating so they do not go stale. For example, `LoadDocument`'s summary mentions `ResourceTextTwo`, and the help launcher's comment mentions `LogDirectory`. Any other files that touch these members still need a full search.

For testing, the build has to succeed with no remaining references to the old names. After that I want behavioural checks. Dropping a ".alnevia" file with either slash style should give the same window caption and load the same document. Dropping a ".PNG" file should still show the backdrop, while a mixed-case extension should still be ignored. The number keys and function keys should still switch views. Delete, Space and Enter should still act only when allowed. The exit prompt should appear only when shapes exist and the change record is non-empty.